On Mono, when a user fills in volumes on the volumes screen, goes back to the statistics screen and then returns, the volumes entered earlier are lost. Entries should survive moving back and forth between screens, as they already do under Windows.

Under Mono, the form's Load event fires again every time the screen is put back into its panel. frmVolumes.Form_Load does all of its setup there, including reading the table into dgvDci. So a second showing rebuilds the grid and throws away whatever the user typed. Windows raises Load only once, which is why the problem appears only on Mono. The simplest fix is to make Form_Load return early when dgvDci already has a DataSource. That is true only after the first load has bound the table, and it matches the Windows behaviour without reworking how the navigation swaps screens in the panel. I still need to check that nothing else in Form_Load has to run on every showing.

The test pins this down. It judges a list with two drugs, moves from frmStatistics to frmVolumes and types 100 into row 0, column 1. It then goes back with PictureBoxEtapePrec, checks that statistics is centred, and moves forward again. Finally it asserts that frmVolumes is centred and that Specifications.DataSource row 0, column "C1" still holds 100.